When a new player reaches the map, the invite-friends popup and stage 1's start popup both open at once. The invite popup should hold the map's popup queue, so the start popup only shows after it closes. Please add a test that pins this down.

When MapPlateDraggable shows the invite-friends popup, it clears canShowInviteFriendsPopup, calls gameReady() and returns true. It never tells MapScenePopupUIManager that a popup is up, so currentAppearedPopup probably stays empty. The entry queue then thinks the screen is free and opens GameStartPopup for stage 1 on top of the invite popup. The simplest fix is to set currentAppearedPopup to the invite popup right after gameReady(). That way the existing queue logic does the waiting, and I don't add a separate "invite pending" check. I still need to confirm that closing the invite popup clears currentAppearedPopup so the queue resumes.

In SocialTests, the ItemUIPanel tree has to be captured partway through login. I'll split loginToMap at index 7, dump the tree there, then run the remaining steps. The test should check that the panel holds InviteFriendsPopup(Clone) and not GameStartPopup(Clone). The existing checks after the full login stay as they are: the Disconnect label and stage 2 locked for a new user.